The track bar control crashes when it is narrower than the number of whole values in its range. For example, a range of -50..50 in a small control makes each cell zero pixels wide. Dragging or clicking then throws a divide-by-zero exception, and the value block disappears. The control should keep working at any width, with a block that always stays visible. Separately, the value label sometimes shows plain digits that do not match how the control formats its value elsewhere. It should always show the same value text.

fixSize, ValueFromPosition and SnapLeft all compute the cell width as this.Width / nvalues, where nvalues is max - min + 1. When the control is narrower than nvalues, the integer division gives 0. fixSize then sets panel1.Width to 0, so the block vanishes. ValueFromPosition divides panel1.Left by tick, and SnapLeft divides left by tick, so either one throws DivideByZeroException as soon as the user drags or the value is recomputed from position. The layout code probably calls fixSize on resize, so a form shrinking the control can hit this without any unusual range.

The smallest fix is to clamp tick to at least one pixel in all three places, so they keep agreeing on the same cell width. Guarding only the divisions would leave fixSize with an invisible block. Changing the value model when the control is narrow would be far more invasive. With tick at 1, the cells together can be wider than the control, so high values place the block past the right edge. SnapLeft's clamp keeps drags inside, but values set from code may still land off-screen. I accept that as a degenerate display rather than a crash. What happens when max < min, which makes nvalues zero or negative, still needs a separate look. I also update the comment in fixSize to state the one-pixel minimum.

The label is set from val.ToString() in two places, the ShowValue setter and the Load handler. I route both through ValueString so the label matches whatever formatting the control uses. Any other place that sets label1.Text should probably get the same treatment.

A test should set a width smaller than the range count and check that panel1.Width is 1 and that dragging does not throw. It should also check that the label text equals ValueString after loading and after toggling ShowValue.